The session monitor's live-sessions grid shows no start time and no held modules for active sessions. The history grid already shows these. Active sessions should show their login time and the descriptions of the modules they still lock, in the same form the history grid uses, so users can see who holds what.

This data class already keeps mLoginTime and mLockedModules, and it has a LockedModulesString property. Its type suggests the live grid binds directly to these objects. The grid probably expects TymeStr and ModuleStr columns, named the way Session.ModuleStr names them, and nothing on this class supplies those, so the cells stay empty. I'll add two read-only properties. TymeStr formats mLoginTime as "dd/MM/yyyy HH:mm". ModuleStr maps each eModules value through ModuleDesc.ModuDesc and joins the results with commas. This matches the history grid, so I'm not changing LockedModulesString, which other code may depend on.

The lookup has to be defensive. An enum value past the end of ModuDesc, or one whose slot is null, is skipped and no exception is thrown. I still need to check that the dgvActiveSessions column dgvcModuleStr binds to ModuleStr. The test should open the monitor and confirm that "Mst Group" appears in that column for a session that still holds the module.